The saturation figure for a path condition is wrong when its facility list contains facility 1 or 6. The upgrade multiplier scales the whole running capacity total instead of only that facility's own seats-per-second. Saturation should reflect each facility's true capacity, in any list order.

In the loop over cond.Conditions[y].facilityIds, serviceNum gets Global.FacilitySeatPerS for each id. When the id is 1 or 6, the code then multiplies serviceNum itself by (curChildInfo.id / 3 + 1). So any capacity already added from earlier facilities in the list gets inflated too. The result depends on the order of the ids, and saturation (agentCount / serviceNum) comes out too low. If two upgraded facilities are in one condition, the multipliers compound.

The fix is to compute each facility's seats-per-second in a local, apply the child-level multiplier only to that local for ids 1 and 6, and then add it to serviceNum. A test should use a condition with a plain facility listed before an upgraded one, and check that the total equals the plain seats plus the upgraded seats times the multiplier. A second case with both 1 and 6 should show no compounding. The integer division in curChildInfo.id / 3 is kept as-is.